When a card payment is declined or fails at the gateway, the customer goes back to the module's cancel page, but the booking in the session still carries the gateway's service fee. If they try again, the fee is added a second time, so they are overcharged. A failed payment should leave the booking without the fee. Tabby checkout also needs its call corrected.

Today ConfirmationWaiting reads the gateway's answer with PG_Response and checks it with the gateway's BL. A paid booking is sent on to the module's next step. Anything else only puts the ResponseMessage, or "Payment failed (provider)", into TempData and redirects to the module's cancel action. Before the customer went to the gateway, the fee was added into the module's session object: AirResult, InsSearchRQ, hotelSearch, ObjectMeetGreet_Search_RQ or Visa_Search_RQ. Nothing takes it back out, so the next attempt computes the fee on top of a total that already includes it.

I want to undo the fee in one place, on the failure path, just before the cancel redirect, by calling PGPaymentCalculation.RemovePGServiceFee(module). The alternative is to patch every module's cancel action. One call in the shared confirmation action covers all modules, and it sits right where the controller decides the payment failed. The helper only acts when the portal applies a payment fee. Once it runs, the fee is 0, so a second call cannot subtract it twice. The summary comment should say this. A test should run a declined payment and then check that the session total no longer includes the fee, and that a retry charges the fee once. Separately, the Tabby branch passes 0 as TabbyBL.Checkout's second argument and should pass 1. I still need to confirm in TabbyBL what that value selects.